When I start a download from the programmer panel with a start address that can't be parsed, nothing happens and I get no message explaining why. Worse, if programming itself fails partway with an error, the panel stays greyed out and can't be used again. An unparsable address or a failed programming run should show the error message, and the panel should always become usable again.

Right now the download handler parses StartAddrTb.Text as base 16 inside a bare catch that just returns. The download is cancelled before IsEnabled is set to false, but the user gets no explanation. After that, the handler sets IsEnabled to false, calls TryLoadMemory and SetProgrammer, and awaits ProgramMultiReginAsync with no guard around it. If the awaited call throws, the exception escapes the async handler, the trailing IsEnabled = true never runs, and the control stays disabled. That is the lockup.

I'll catch the exception in the parse step and show ex.Message with MessageBox.Show before returning, so the early exit still happens before the control is disabled. I'll wrap the load/set-programmer/program sequence in a try/catch that shows the message, and leave IsEnabled = true after it so it runs on both paths. I'm choosing a catch over a finally so the error is reported rather than left to escape the handler. This follows the same pattern I'm applying to the other panels' file and read handlers.

A test should check three things. A bad hex address shows a message and leaves the control enabled. A throwing ProgramMultiReginAsync shows its message and re-enables the control. A TryLoadMemory that returns false still ends with the control enabled.